The admin password-change page does not know who is logged in. It reads the admin from page-local state, so the admin is never found on the update postback. It should use the same logged-in admin as the rest of the site. If nobody is logged in, or the login has timed out, the page should tell the user so and send them back to the login page rather than trying the update.

Today the Loginadmin property reads and writes ViewState["Loginadmin"]. ViewState lives only inside this page's own postbacks. The login flow probably stores the admin in the session, so nothing ever puts it into this page's ViewState. I should confirm which session key the login page actually uses. My expectation is "LoginZalvetroUser", cast to Mo_AdminInfo. The fix is to point both the getter and the setter at Session["LoginZalvetroUser"]. I could instead copy the session value into ViewState in Page_Load, but that keeps two copies of the same thing, and they can drift apart. The session should be the single source.

Once the property reads the session, it can return null when the session has expired. So btnUpdate_Click has to check for null first. If it is null, it shows a "not logged in or request timed out" alert, redirects to ../../reg.aspx, and returns before the empty-field checks and the update run. A test should cover both paths. With a session admin, the password update runs. With an expired session, the user is redirected and nothing is changed.